The ElreVia framework's namespaces now live under a new root, PELTELOR, instead of _3S. The CodeBase file and the other consumers still import the old _3S.ElreVia namespaces, so they no longer resolve against the current assemblies. They need to compile against the renamed namespaces again.

The CodeBase file brings in seven ElreVia namespaces through using directives: Core, Core.LanguageModel, Core.Messages, Core.Objects, Core.Online, Core.Options and Core.TargetSettings. All of them are rooted at _3S. The framework has moved its root to PELTELOR with the rest of each path unchanged, so I only swap the prefix in those directives. Nothing else in the file should need editing, as long as the types are referenced through the imports. A global using or namespace alias would hide the mismatch, but the old root would linger in the code, so I rename directly.

The same rename has to reach every other consumer, and that includes fully qualified references in code bodies, not only using lines. For example, a catch clause in AXDeviceConfig names _3S.ElreVia.Core.Components.TypeNotFoundException outright. I should still search the whole solution for any remaining "_3S." text, such as in strings, XML docs or project references. The real check is that the solution builds cleanly with no unresolved namespace errors.